The notification scheduling code converts the hour settings to int even though they appear to be whole numbers already. These redundant casts add noise and make readers wonder whether a conversion is really happening. Both scheduled notifications should keep exactly the same delays, without the casts.

Both ScheduleNotification calls compute their delay as hours times 60 times 60, with an (int) cast in front of m_hoursToNotification and m_hoursToNotification1. The cast binds only to the field, not to the whole product. If the fields are already int, which I believe but still need to confirm at their declarations, the cast does nothing. It just makes the line read as if a float were being truncated. The comment above the first call already describes the delay as whole seconds, for example 604800.

I'm dropping the casts rather than moving them around the whole expression, because if nothing is converted, no cast should appear at all. If either field turns out to be a float, the cast is not redundant and dropping it would change the argument type. So the declarations decide whether this is valid. The same cleanup fits the other redundant casts being removed alongside this one, such as FloorToInt and the award counts. A test should pin down that each notification's delay still equals hours × 3600.